In this sound-playing component, the private AudioSource field has an unclear name, _fsSource. It reads like a footstep source, but the component uses it for attack and death sounds and likely for hits too. The name misleads anyone reading or extending the class. The field should get a name that says what it holds. Nothing about how or when sounds play should change.

The component gets an AudioSource from the same GameObject in Start and stores it in _fsSource. PlayAttackSound and PlayDeathSound each set that source's clip, pick a random volume between 0.2 and 0.5 and a random pitch between 0.8 and 1.2, then call Play. The "fs" prefix is unclear. It suggests footsteps, but no footstep logic uses it. Every use is a general-purpose source shared by several clips, so _audioSource describes it honestly. I considered splitting it into one source per sound. That would change behaviour, because each clip currently interrupts the previous one, and it would need more components in the scene. That goes beyond a naming fix.

The field is private and its value comes from GetComponent, not from the inspector, so renaming it does not disturb serialized data or prefabs. I need to rename every reference: the assignment in Start and the uses in both play methods. I should also check Update and the unseen hit-sound code for stray uses of _fsSource. No other file can reference a private field. A test, if one is written, only needs to confirm that each play method still assigns the right clip, keeps volume and pitch within those ranges, and starts playback.